Every task-based workflow activity keeps a single cancellation source on the activity object, and each new execution replaces it. When one activity definition runs more than once at the same time, for example in parallel branches or in several workflow instances, cancelling one run can signal the wrong run or leave the intended run going. Cancellation should reach exactly the execution being cancelled.

At present `TaskActivityBase<T>` stores a `CancellationTokenSource` in the `_cancelToken` field. `BeginExecute` overwrites it on every start, and `Cancel` calls `_cancelToken.Cancel()`. Workflow activities are probably shared objects, so any state on them is shared too. With overlapping executions, the field holds whichever source was created last. `Cancel` for an earlier run then signals the later run's token, and the earlier `ExecuteAsync` never sees a cancellation.

The state has to belong to the execution, and `AsyncCodeActivityContext.UserState` is the per-execution slot that `BeginExecute` and `Cancel` both receive. I set it before calling `ExecuteAsync` and cast it back in `Cancel`. A dictionary keyed by context or instance would mean cleanup and locking for no gain. One risk: if a derived `ExecuteAsync` assigns `context.UserState` itself, the cast in `Cancel` breaks, so the subclasses still need a look. A test should run two overlapping executions of the same activity instance, cancel one, and check that only that run's token is signalled.